The desktop camera manipulator grabs any rigid body under the mouse, including bodies the engine holds fixed or attached through a joint. Dragging those fights the simulation and gives wrong poses. Only mobile bodies, those with a free or weldable joint, should be grabbable.

Right now the pick path raycasts, takes the XdeRigidBody in the hit collider's parents, and accepts it as long as it has a Component with a ClientComponent. Then it stores m_body and the hit distance, and writes poses to the engine body while the button is held. Nothing checks how the body is connected. So a base fixed to the world, or a link hanging off a hinge, gets teleported against the constraint the engine is enforcing. I want to filter on the body's joint: look up the XdeJoint on the same GameObject and accept only XdeFreeJoint or XdeWeldableJoint. That is the set KinematicsManager calls MOBILE, so the rule here should match it.

A body with no XdeJoint at all also fails the type test and is not grabbed. That seems right, but I should confirm such bodies don't exist in practice. The summary comment needs to state the new rule. A test should check three cases: a free-joint body and a weldable-joint body can be dragged, and a fixed or hinged one leaves m_body unset and never fires OnDragRigidbody.